Setting a channel's long name that is longer than the command buffer makes the copy throw instead of sending a truncated name. The setter that sends the dynamic display can also leave the data lock held, which blocks later calls. Both paths should complete cleanly.

The long-name code encodes tbuf to ASCII and copies all of its bytes into aDummyLongName starting at offset 1. It never checks the destination size, so a name longer than the buffer makes Buffer.BlockCopy throw. I cap the count at aDummyLongName.Length - 1 so an overlong name is cut off at the buffer end. The padding for names under 20 characters stays as it is. The same bound is needed in the other places that build name commands and the unit name.

In the dynamic display setter, Monitor.Exit(m_DataLock) sits inside the inner block. When that block is skipped, the lock is never released. I move the exit to after the block so it runs on both paths. This means DirtyFlag.g_bIsDirty is now set while the lock is still held.

Tests should check two things:
- An oversized long name produces a truncated command and no exception.
- After the setter runs down the skipped-block path, another thread can acquire m_DataLock.